Several handlers use vague or misleading local variable names, such as `ty` and `card` in the card image handler, `bike` and `a` in the texture downloader, and `cen` and `extent` in the screen-rect helper. These names make the code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

In `CardImageHandler`, the downloaded object is cast to `Texture2D` and stored in `ty`, which supplies `width` and `height`. Later, the result of `UnityCardGameUIHandler.GetCardImage()` is stored in `card`, although it is the card's image object, and it is rotated by `RotationPerSecond * MaxShowCardTime`. I'm renaming these to `texture` and `cardImage`. The null checks, the early returns and the rotation call keep the same logic. Only the identifiers change, and neither name clashes with a field, so nothing else in the class needs touching.

The same cleanup covers the related files. In `UIDownloadTexture`, `a` becomes `texture`, which also lets me drop the redundant `(Texture)` cast. `bike` becomes `textureObj`. In `BoundsToScreenRect`, `cen`/`extent` become `topLeft`/`bottomRight`, since those are the corners they compute. The rect arithmetic stays the same. A test only needs to confirm that behaviour is unchanged: the same dimensions are read, the same rotation is applied, and the same Rect is returned.